Two objects of a class derived from OEImageBase never compare equal through object.Equals, even when they wrap the same native image. Objects of the same runtime type should reach the handle comparison, so equality behaves the same for subclasses as for the base class.

OEImageBase.Equals(object) first rejects a right-hand side that fails its opening check. That check is probably the usual null test plus GetType() == right.GetType(), which the "types must match exactly" comment suggests. It then calls the typed Equals only when right.GetType() is literally typeof(OEImageBase). For two instances of a subclass, the runtime types match and the first check passes, but the second check fails, so the method returns false without comparing handles. The hard-coded typeof is the cause. Many other wrappers use the same pattern, and I am fixing those the same way.

I could drop the second check, since the runtime-type test already guarantees compatibility. I prefer `right is OEImageBase` instead. It keeps the same shape as the sibling wrappers and guarantees that `right as OEImageBase` is non-null before the typed call. A base instance compared with a subclass instance over the same handle should still be unequal, because the earlier runtime-type test rejects it. The doc comment needs rewording to match. Tests should pin down three cases: two subclass instances over one handle compare equal, base versus subclass over one handle does not, and different handles do not. GetHashCode consistency for subclasses still needs a look.